A joint's DeepCopy is not actually deep. The copy shares its beams, plates, node loads and XML nodes with the original, so editing any of them in the copy silently changes the source joint. The copy should own these independently, so that experimenting on it cannot corrupt the joint it came from.

Right now DeepCopy just calls MemberwiseClone. The comment says it outright: travi, piastre, carichiNodo and the XML nodes stay as references into the original. Adding a plate or changing a beam width in the copy therefore shows up in the source. Cloning each element by hand would mean tracking every field of clTrave, clPiastra and clCarico. Those classes already round-trip through xml_write and xml_read, the same path the joint's save uses, so I'll copy each item that way with a scratch XmlDocument. For the XML tree, I'll clone XmlDoc and take its DocumentElement as the copy's xRoot. After that, inizializza_unione probably has to run again so that the cached child nodes, such as xVerifiche, point into the new document. It needs a check that this doesn't rebuild lists I've just set. Other lists are still shared, and the comment should say so.

The test should change a beam, add a load, then deep-copy. Then it edits the copy's beam and load, adds a plate, and appends a node under xVerifiche. The original has to keep its values, its plate count and no new node.